When the last ice block is gone, the spawner keeps running; the test expects the SpawnPoint to be gone after the second melt. A key that exists only as a clone is also never found. Both checks should test for a missing object so the level ends properly.

Right now the code compares KeyPresent against the string "null", and Ice against the string "NullObject", through RuntimeServices.EqualityOperator. A GameObject never equals those strings. So when GameObject.Find("Key") finds nothing, the fallback lookups for "Key(Clone)" and then "Key(Clone)(Clone)" are skipped. Likewise, when FindGameObjectWithTag("Ice") returns nothing, Instancer2.CallStart is never set to false. That is why the spawner stays armed after the last ice melts.

The fix is to use plain `== null` checks. Unity's overloaded equality also treats destroyed objects as null. I'll leave the KeyTracker.Key == flag condition as it is. The comments get rewritten to say what the checks mean. The gameplay test that expected SpawnPoint to survive must now assert it is null, and its name should change to match. A test probably also belongs on a scene where only a cloned key exists, so the fallback lookup is covered.